Many helper wrappers in Module1 call native routines whose names are short, meaningless letter codes such as dce, eij, eik, ekd, epa, dfb, dif, dld, dmi and dny. From the call site you cannot tell whether a call destroys, copies, constructs or allocates something, which makes these ownership paths hard to review and easy to get wrong. Every such routine should be reachable under a name that says what it does, so the wrappers read plainly. Behaviour, signatures and the native code that actually runs must stay exactly as they are today.

Right now the wrappers in Module1 are mostly readable, but their bodies are not. ReleaseInvalidIndexError calls eij on the error cast to OdError*, and CopyInvalidIndexError calls eik and then returns target. ReleaseLg and CopyLg go through ekd and ekc on LinePattern*. ReleaseSphere, ReleaseSurface and ReleaseBoundBlock all call epa on an OdGeEntity3d*. The Volume placement path calls dfb when memory is non-null. The Nd assignment calls dif and then dld with a _Copy_tag, but only when target differs from right. ReleaseLayerStorage and ReleaseLayer both call dmi, and ReleaseLayerStorage then frees 128 bytes when the low bit of flags is set. The allocation helper calls dce for requests of 4096 bytes or more. Each of these is an extern on Module1, and its name tells the reader nothing.

The trouble is not that anything behaves wrongly. The calls are unreadable. A reviewer checking that ReleaseSphere destroys rather than copies has to find the declaration and guess from the parameter types. The signatures give partial hints: eik and ekc take two pointers and return the first type, so they are copy constructors, while epa takes one pointer and returns void. So I can choose names from what each call site already implies. That gives DestroyOdError and ConstructOdError, DestroyLinePattern and ConstructLinePattern, GetLinePatternDrawable, ReleaseLinePattern, DestroyGeEntity3d, ConstructVolume, AllocateAligned, ReleaseNd and CopyNd, ReleaseQk and ReleaseQl, CreateVjNode and CreateVmNode, DestroyXb, DestroyLayer and ReleaseXg.

I want to rename the extern declarations themselves and update every caller. The code offers two alternatives. I could add descriptive wrapper methods around the cryptic externs, or I could leave comments at the call sites. Both would leave two names for one thing and add an extra hop. A rename keeps one declaration per native routine. Parameter types, return types and the casts at each call site stay untouched. The allocation threshold, the null check before ConstructVolume, and the target != right guard all stay the same.

There are a few things to be careful about. First, I need to confirm how these extern declarations bind to their native entry points. If the binding depends on the managed method name, renaming the declaration could break the link, and that has to be settled before anything else. Second, the new names must not clash with members that already exist on the partial class Module1. DestroyQk sits next to the new ReleaseQk, ReleaseLg and ReleaseListLg sit next to ReleaseLinePattern, and DestroyNc now calls DestroyXb. Overloads with matching pointer types would be ambiguous or silently wrong, so I have to check every partial file. Third, in the declaration file, DestroyOdString and DestroyIcString are being dropped. That is only safe if nothing still calls them, which still needs a look.

Other call sites of the old names probably live in further partial files of Module1. All of them have to move to the new names in the same change, or the build breaks. Nothing should still refer to dce, eij, epa, dmi and the rest once I'm done.

A test should pin down that behaviour is unchanged. The project should build with no remaining references to the old names. CopyInvalidIndexError and CopyLg should still return target. The allocation helper should still take the AllocateAligned path at exactly 4096 bytes and above. ReleaseLayerStorage should still free its 128 bytes only when the low bit of flags is set. The Nd assignment should still skip the release-and-copy when target equals right. A smoke run over sphere, surface and bound-block release would confirm that the renamed DestroyGeEntity3d still reaches the same native routine.